On devices whose locale writes decimals with a comma, such as German, confirming a Google Play crystal purchase sends a broken payment request, and the player may not get the crystals they paid for. The price in that request must not depend on the device locale.

When a purchase succeeds, CristallShop looks up the GoogleSkuInfo matching the purchase and joins productId, currencyCode, price and purchaseToken with commas for AndroidConfirmPayment. The price is concatenated directly, so it is formatted with the current culture. In de-DE, 0.99 becomes "0,99". That adds an extra comma-separated field, which shifts the purchase token out of its position, and the server then probably misreads the request. The fix is to format the price with CultureInfo.InvariantCulture. Changing the separator or the request format would also need server changes, so formatting the number is the smallest fix.

OffersWnd and StoreManager, including AndroidConfirmAdPayment, build the same payload and need the same fix. A test should switch CurrentCulture to de-DE, set a price of 0.99, complete a paid purchase, and check that the server records exactly the expected token. It must restore the culture afterwards. The null sku case is separate and stays as it is.